Several enums carry duplicate aliases for the same underlying value. GroupType has None and NotSet alongside NotApplicable, TM1ConnectionType has Unknown for None, and ObjectType has SubsetPrivate for PrivateSubset. Because of this, the same state is spelled several ways across the code, which makes it confusing to read and search. Each state should have one canonical name, and everything should behave exactly as it does today.

Today the tree-building code picks ObjectType.SubsetPrivate for a private subset when setDefn.Private is true. SubsetPrivate is only an alias equal to PrivateSubset. The same pattern shows up elsewhere: GroupType.None and GroupType.NotSet both equal NotApplicable, and TM1ConnectionType.Unknown equals None. Aliases like these compare equal, so the switches and conditions work. But a reader can't tell they mean the same thing, and the value's name when formatted or serialized probably won't match what the source says. I'm dropping the aliases from the enum declarations rather than marking them Obsolete, so no further usage can creep in.

Removing the aliases means every reference has to move to the canonical name, or the build fails. That covers this call site, which switches to PrivateSubset. It also covers the IsGroup and migrate-action checks, the filter and context-menu checks, and the connection-method defaulting. Because each alias had the same numeric value, behaviour is unchanged. A test should confirm that a private subset definition still creates a tree item of type PrivateSubset, and that non-group items still report IsGroup false.